The link-mode enum is named `rl`, and its members are `mso` and `msp`. These names tell a reader nothing. The Actions menu wiring, the runner's mode checks and the tests all pass these opaque values around. The type and its members should get names that say hard link versus symbolic link, so the code reads plainly and is easier to maintain.

Today the "Replace marked files with hard links" command calls `LinkMarked(rl.mso)`. The symbolic-link command passes `SymbolicLinkMode`, which is declared as `(rl)1`. `ProcessSelectedGroups` compares `request.Mode` against `rl.mso` to choose between the hard-link and symbolic-link paths and messages. The code already spells out the meaning: `mso` is the hard-link mode and `msp` makes symbolic links. I am renaming the type to `LinkKind` with members `HardLink` and `SymbolicLink`. This is a pure rename, and the numeric values must not move. `SymbolicLinkMode` still casts 1, and the runner treats anything not equal to `HardLink` as symbolic.

I keep `SymbolicLinkMode` as a constant rather than inlining it. That avoids touching its callers beyond the type change. Every use has to follow the new names: the menu lambda, the `LinkMarked` signature, `GroupRequest.Mode`, both comparisons in `ProcessSelectedGroups`, and the test helper `LinkRequest` with its call sites. The other opaque names in the runner get clearer names while I am there: `mvh` becomes `IsSolidState`, `mhi` becomes `Profile`, and `mhk.gwo`/`gwp` become `Latest.ForgetFile`/`RestoreFile`. The existing operation tests for hard and symbolic links should pass unchanged. That pins down that behaviour is preserved.